Proformas (cotizaciones) misbehave in several places. A proforma with a product that has no unit of measure, such as a "no objeto de IVA" freight line, fails when its PDF is printed. Its revision subtotal also leaves that line out. When editing a proforma fails validation, the user is sent back to a freshly loaded form and loses what they typed. Sending, printing and the other proforma actions look a proforma up by id alone. They should only work with proformas of the company the signed-in user belongs to.

Today every proforma action in this controller finds the document by IdProformaCabecera alone. The email action passes the id straight to dlCorreo.EnviarCorreoClienteAsync. The report action picks the user's UsuariosxEmpresas row without checking Activo, then loads the proforma with no company filter. Two other actions load the cabecera with FirstOrDefault on the id and then read the Empresa from documento.IdEmpresa. So any id a user supplies resolves, whatever company they are in. That is not what a multi-company app should do: the document a user acts on should belong to their company.

For the email and the two single-document actions I want the company of the signed-in user. GetEmpresaId on User.Identity, in AgricolaMVC.Views.Helpers, gives it, so I need that using. For sending mail I check with Any on ProformaCabeceras, matching id and IdEmpresa, before calling EnviarCorreoClienteAsync. The && short-circuits, so no mail goes out for a proforma outside the company, and res stays false and takes the existing failure path. In the report action I already fetch the UsuariosxEmpresas row. I filter it by Activo so an old, inactive assignment is not used, and I scope the proforma with usuario.IdEmpresa. If no active row exists, usuario is null and reading IdEmpresa throws. I still need to confirm the surrounding try handles that path properly.

The PDF crash comes from item.UnidadMedida.Nombre. A detail line for a product with no unit has a null navigation, so the loop throws partway through building the report rows. Producto is already read with ?. and ?? "", so I give UnidadMedida the same treatment and print an empty unit. I prefer this to forcing a unit on such products, because a freight line really has none. The revision subtotal is built in the Cotizacion logic. It currently adds Subtotal0, Subtotal12 and Subtotal5 and misses lines outside those buckets. It is being switched to ComprobantevSubSinImpuesto alongside this work.

For the edit action, the invalid-model branch sets the error notification and then redirects to EditarDocumentoElectronico with the id. The redirect reloads the stored proforma and throws away the posted model and the ModelState errors. Returning View(modelo) keeps what the user entered and shows the field errors next to it. The notification in TempData still applies. I need to check that the view can render from the posted model alone. Any combos or lists normally filled on GET might need refilling there.

A test should build a proforma for one company with a 15% IVA line (2 × 10, discount 10) and a freight product with IdImpuesto 6 and no unit at 4. The revision should show subtotal 22 and total 24.7. The report for that proforma should start with "%PDF". Calling EditarDocumentoElectronico with a ModelState error and a changed Descripcion should return a ViewResult whose model keeps "Con flete". It would also help to check that another company's controller cannot print or mail the proforma.